The wheel sound method in the vehicle code is hard to read. Its boolean parameter is called `flag`, which says nothing about what it controls. The tyre-slip branch works on two locals called `val1` and `val2` that hold forward and side slip. Anyone tuning the slip sound has to trace back what each one is. I want these renamed so the intent is obvious, with no change at all to how the sounds behave.

`PlaySound(AudioSource source, bool flag, float volume)` uses `flag` to decide between starting or updating a source and taking the else path. For `sfxSlip`, it copies `actualForwardSlip` into `val1` and `actualSideSlip` into `val2`. It sets pitch to their product plus one, clamped between 1 and 1.5. Then it reduces each value by a dead zone: forward by 0.35 and side by 0.05, or to zero if at or below that. Finally it scales the volume by three times their sum, clamped to at most 0.5. With the generic names, it is easy to apply the wrong threshold to the wrong axis when editing. I'm renaming the parameter to `play` and the locals to `slipForward` and `slipSide`.

This is purely a rename. Every expression, threshold and clamp stays identical, and the locals are still reassigned in place after the pitch is computed. That ordering matters, because pitch uses the raw slip values and volume uses the reduced ones. I'm keeping the reassignment rather than introducing separate variables, to leave the logic visibly untouched. Callers pass the boolean positionally, so the rename probably needs no other edits; I should still check for any call using the named argument `flag:`. No new test is needed beyond confirming pitch and volume come out the same for given slip inputs.